The mission walkthrough script is hard to read and keep up to date. The "player walks into the level border" line is written twice and reads differently each time. Only the second one says whether the game over panel shows, and it uses its own wording for it. The view that the plant hands over is logged partly in a special "enemy camera on" phrase and partly as a list. Messages carry filler such as "pop-up:", and the button sequence is spelled out by hand. I want terse, consistently formatted output for every step so a reader can compare the runs at a glance.

Today the script prints each mission step through ad-hoc closures. The first border walk uses a `border` collider captured once. After the second `Scenes.Mission()` call, `border` has to be reassigned by hand or it would point at the old scene's collider. Only that second walk prints the game over panel, and it says "shows" or "hidden" rather than the "name on/off" form that `Shown` uses everywhere else. `Following` prints "enemy camera on" as text, then lists the FPS objects and HUD without the enemy camera itself, even though the camera's visibility is the point of that step. `Shown` takes an array, so callers that pass one or two objects wrap them in `new[] { ... }`.

The root cause is that each line was written separately, with no shared notion of "the view" or "the walk". I'll name the view once: the plant's `fpsStuffToBeDisable`, the HUD parent and `bomberEnemyCam`. With the camera in that list, the follow step only needs to add whether `SmoothFollow.target` equals the enemy's `enemyCameraTarget`. The bomber-gone step can reuse the same list plus the enemy wave. Making `Shown` take `params` removes the array wrapping. One walk helper that looks up `game.levelBorder`'s `BoxCollider` on every call and always appends the game over panel's state lets both missions print the same line. It also removes the stale-collider reassignment entirely.

I could instead keep a `border` field and refresh it after each rebuild, but reading through `game` at the moment of use is simpler and can't drift. The same goes for the plant step's `isTrigger` check, which should read the collider from the current `game` too. For the bomb scale, the full vector repeats the same number three times, so printing `localScale.x` is enough, provided the scale stays uniform. It has to keep being checked as a full vector somewhere, and the new mission tests probably do that. Booleans like crosshair and sound become "on: True/False" so they read the same way as the timer-stopped flag. The button sequence becomes four `LeftMove` presses followed by four `RightMove`, built with `Enumerable.Repeat` instead of a hand-typed array, in the same order as today.

One edge case needs care. The view list is built from the first mission's objects. That's fine because only the first mission's camera and bomber-gone steps use it. After the rebuild, the script only prints the plant and calls the walk helper, which reads `game` afresh. If a later section ever logs the view in the second mission, the list would have to be rebuilt there. The camera helper returns null while `bomberEnemyCam` is inactive, which keeps `Run`'s "print when it shows" behaviour. The game-over step can also just print `Shown(ui.gameOverPanel)`.

Outside this script, the changed output format means any stored expected output for the walkthrough probably needs regenerating; that still needs a look. The header comment gets a small wording fix. The `Scenes` fixtures are being simplified alongside this, with fewer custom positions for the wave enemies, hand bomb, camera target and defuse kit. Any printed positions that came from those spots will shift, while the bomber and defuser positions printed at plant and defuse still come from the fixture and the run itself.

The new xunit tests should pin down the behaviour itself rather than the printed text. The camera comes on about a second in and follows the bomber's target. The planted bomb sits at `pickAndPlantBomb` with scale 0.3 and the title "Bomb Planted". The border becomes a trigger after the plant. The view returns to the player once the bomber is gone. The level scroller stops at both ends.